Only nested diagrams expose Left, Top, Width and Height today. Code that holds a plain Diagram, such as structure rules placing a case or the helper that keeps an element inside its owning diagram, cannot read or set a diagram's place and size. Every diagram should offer these.

At the moment NestedDiagram defines Left, Top, Width and Height as wrappers over base.Bounds. It also declares a Bounds of its own that hides Diagram's and reads through IViewElement, returning default when the diagram is not a view element. Diagram already keeps Bounds, so the four accessors belong there, built on that same Bounds. Each getter returns one field. Each setter reads the current bounds and rebuilds the SMRect with only that field replaced.

I'm moving them up instead of casting to NestedDiagram at each caller, because callers like CoercePositionToParent fall back on the owner Diagram's Width and Height. At the same time I'm deleting NestedDiagram's Bounds shadow, so that on a nested diagram Bounds and the accessors read the same rectangle. Callers that depended on the shadow's default value probably need a look. A test should set each accessor on a Diagram and check that only that one bounds field changes, and also check that a nested diagram's Width and Height still work for EnsureView's minimum-size growth.